When a custom G-code postprocessor profile is deleted in the postprocessor editor, the editor hands the old profile back with a "deleted" flag, and each caller has to remove it and then decide which profile to select next. The editor should remove the custom profile itself and return the profile that ought to be active afterwards, together with a flag saying whether the result should be stored as a custom profile. Callers then only save or select, and a deleted profile can no longer come back as the active one.

Today `EditGCodePost` returns `(Post, Deleted)`. Save yields the edited `current` with `false`. Delete yields the original `post` with `true`, and the comment says the caller removes the custom profile by its opening name. So the deletion and the choice of a follow-up profile both live outside the dialog, and callers get back a profile they still have to remove. I want the dialog to own the deletion and to return something the caller can use as is.

I rename the flag to `Saved` on both the method and `IUiServices`. Save returns `(current, true)`. Delete calls `PostCatalog.DeleteCustom(current.Name)` and returns `(PostCatalog.All[0], false)`, so the caller selects that entry and stores nothing. Delete is enabled only when `currentIsCustom`, and in that case `current` starts as `post`. Whether edits in the dialog can change `current.Name` before Delete is pressed still needs a look. For the catalog to delete from the caller's list, I set `PostCatalog.Custom = customPosts` at the top of the method, before anything reads the catalog. I rely on `PostCatalog.All` never being empty after a custom delete, probably because built-ins are always listed, but that also needs checking. Cancel and closing the window still return null.

Every caller of `IUiServices.EditGCodePost` has to move from "Deleted → remove by name" to "Saved → store as custom, otherwise just select". Any test fakes of the interface need the new tuple name. Tests should pin down three things. Save returns the edited profile with `Saved` true. Delete removes the named custom profile from the catalog and returns its first entry with `Saved` false. Cancel returns null and leaves the catalog untouched.